Method names in the main form's partial class are hard to follow and don't line up. "Offsite" actually backs up every workspace file into a folder. "DownloadHighest" actually saves the one selected file. Some files call methods such as Session and RefreshFiles that are probably defined under other names. I want clear, consistent names that say what each action does, so the partials agree and the code is easy to read. Behaviour must not change.

Right now Offsite calls Session, asks for a target folder through a FolderBrowserDialog, and backs up the newest ready version of each workspace file. The header comment says it rewrites the manifest after every file. DownloadHighest throws "Pilih satu file." unless exactly one list item is selected. Download refuses a path that already exists, streams into a path with a Guid ".partial" suffix, and awaits DownloadSlot157 before it sends the request. None of the names Offsite, DownloadHighest or DownloadSlot157 tells a reader what the member does. In other partials, Session and RefreshFiles are called while the definitions appear to be SessionReady and Refresh. So I'm renaming the whole set at once instead of adding forwarding aliases, which would leave two names for one thing. Here that means Backup, DownloadSelected and WaitForDownloadSlot157, and the header comment should use the new names too.

The bodies stay exactly as they are. The single-selection check, the refusal of an existing path and the partial-file naming don't change. The definition of the download slot method lives elsewhere and must take the new name there. I still need to check the button and menu handlers that wire up Offsite and DownloadHighest, plus any other callers. A clean build proves every call resolves. A test should pin down that DownloadSelected still throws when the selection count isn't one, and that Download still refuses an existing destination.